The AST node constructors, including TSqlSetKeywordOnOff, are cluttered with redundant casts. Parameters are cast to the type they already have, for example (SqlName)(keywordValue). This makes the code noisy and harder to review. I want these casts removed without changing behaviour.

Both TSqlSetKeywordOnOff constructors, the one taking the __filler int and the one taking ref LocationInfo, assign KeywordValue and OnOff through casts to SqlName and SqlOnOffKeyword. The parameters are already declared with exactly those types, so the casts do nothing at runtime. They make the assignments look as if a conversion were happening. The same pattern turns up across the AST code. It shows as (object) casts before null checks, (object) double casts on ctx.Read() in serializer CreateObject methods, casts of origin.OnOff to SqlKeyword before reading Kind, and typed nulls in conditionals. I'm cleaning those up in the same pass.

The edge cases are in the other files. Dropping (object) before an == null check is only equivalent if the type has no user-defined == operator, so I should confirm that. Dropping the typed null in a conditional or method argument has to leave overload resolution unchanged, for example ColumnNameList(null). For TSqlSetKeywordOnOff itself the change is purely cosmetic. Existing construction, serialization round-trip and builder tests should still pass unchanged.